The steel import routine, and the other report importers that share its helpers, call into status, progress, counting, filter-building and service-result helpers whose names say nothing about what they do. Reading the delete-then-save flow, or checking that the right type id and user reach the right filter, means chasing each helper's definition. Comments even cite these opaque names. I want every such helper to carry a name that states its purpose, used the same way in all the importers, with comments kept in step. Import behaviour must stay exactly as it is.

The steel import works like this today. It sets a status text and a progress value on the importer. It fetches the server time and stops with the service's message if that fails. It then downloads the user's steels, sets Basarili from that call, and stores the count. If the count is zero it returns before any delete. Otherwise it walks the distinct type ids. For each one it builds a steel filter and a sample filter, sets the active flag, names, type id and user id on each, and deletes through the shared transaction. The names are cut into batches when the user has a last sync date, and deleted in one pass when not. After that it maps and saves each steel with its samples and reports progress as a decimal ratio. It writes the server time back to the user only when the count is above the threshold.

None of that is hard, but the helpers are called SharedHolder047, StaticHolder004, CacheRoot, ShapeRoot, Modem, Hatch, SlotXray and the like. Nothing in a call like SlotHolder134.Call(newBatchSteelParam, ...) tells me it sets the user on the steel filter. A few comments have picked up the noise too, such as "when Hatch accepts" and "before every Modem call". The fix is to rename the helpers after their job, for example ImporterStatusSetter, ImporterProgressSetter, ImporterCountSetter and ImporterCountReader, ServiceResultOkChecker and ServiceResultMessageReader, SteelFilterFactory with its names, type and user setters, and the matching SteelSample ones. I also rewrite those comments to use the new names.

The code suggests a lighter route: leave the names alone and add a comment at each call site. I reject it, because the same helpers appear in the core, report and concrete importers. Comments would have to be repeated everywhere and would drift. A rename fixes the meaning once. It does force me to rename every caller together, since leaving one importer on the old names would break the build. I keep each helper's calling form as it is. Some files reach them through Call and the report importer through Apply, and I will not change that here.

Some cases need care. The steel and sample filters share a single active-flag setter today, so it becomes one FilterActiveSetter that serves both. Two setters that already had partial names also change: TypeIdSetter becomes SteelFilterTypeSetter and SampleUserIdSetter becomes SteelSampleFilterUserSetter, so the steel and sample families read alike. StartDateSetter becomes LastSteelSyncSetter. The date it writes is probably the value LastSteelSyncReader reads back to decide on batching, but I should confirm the two touch the same user field before I settle on the pair of names.

Nothing about the logic should change. The zero-count return still guards the later division. The threshold is still compared with a strict greater-than. The delete order stays steel rows first, then samples, each followed by DeleteChanges. Every string and constant still comes from the same TextResources and PermissionCatalog indices. The unshown importers need the same sweep, and I still have to look at where the helpers are declared and at any other callers.

Since this is a rename, a test should pin down behaviour, not names. An empty successful download must leave local records alone and set the result marker. A failed server-time call or download must show that result's message and run no delete. With a last sync date, the deletes must run in batches scoped to the current type id and user. The sync date must be written only above the threshold, and the progress values must match what they are now.